In the time-scale code, the field holding the moment a TimeScalePara request begins is named as if it were a delay, and the loop that picks the lowest scale uses a throwaway variable name. This misleads readers about what is stored. Both should be renamed to say what they hold, with no change in behaviour.

TimeScalePara's field m_delay is set to Time.realtimeSinceStartup in the constructor. TimeEnd and GetValue subtract it from the current real time to get the elapsed delta. So it is a start timestamp, not a delay. The name is easy to confuse with deltetime, which really is the length of the request. Likewise, in the loop over m_timescalelist, vv holds the curve value returned by GetValue, and it is compared against scale to keep the minimum. I'll call these m_startTime and curveValue.

This is purely a rename. The arithmetic, the comparisons (delta >= deltetime, delta < deltetime, scale > value) and the removal logic stay exactly as they are. m_delay is private, so nothing outside the class should reference it, though a quick search is worth doing. I'm leaving deltetime's spelling alone because it is public and other code may probably use it. Existing behaviour tests, if any, should pass unchanged. No new test is needed beyond checking that it compiles.